When several HTTP requests are sent in a batch, a failed exchange currently still adds whatever response the proxy last held, which may be stale or belong to an earlier request. Failures should show up as a clear failure response, matching how single requests are handled.

In the batch loop, each request goes through m_httpProxy.DoRequest, and then m_httpProxy.Response is added to httpResponses without looking at the return value. If the exchange fails, Response probably still holds the previous request's reply, or an empty value. The caller then can't tell success from failure, and the response list no longer lines up with what actually happened on the wire. The existing comment even says so. HandleHttpRequest already deals with this by reporting a "904" response, so I'll use the same convention here rather than invent something new, like throwing or skipping the entry.

I'll capture the HttpProxyReturnValue and only take m_httpProxy.Response when the result is Success or SuccessClose. Any other result adds new HttpResponse("904"). Always adding exactly one entry per request keeps httpResponses aligned by index with the requests. I'm not aborting the batch on the first failure, so later requests still run. I'm not sure that's right after a broken stream, and it probably needs a look. A test should fail one request in the middle and check that the list length matches the request count, that "904" sits in that slot, and that the neighbouring responses are untouched.